When torrent tracker counts change, the passkey section's tracker sub-items are refreshed right away, before the torrent navigation's tracker entries have been rebuilt. That can leave the passkey list out of step with what the navigation tree shows. The passkey sub-items should refresh only after the deferred rebuild of the Torrents tracker items has run, so both stay consistent.

Right now the CollectionChanged handler on TorrentsVm.TrackerCounts calls ScheduleTrackerItems and then immediately calls PasskeyVm.RefreshTrackerSubItems. ScheduleTrackerItems only queues the real rebuild through Dispatcher.BeginInvoke, and it also coalesces bursts using _pendingTrackerRebuilds. So the passkey refresh runs synchronously on every collection change, ahead of the rebuild and once per change, while the NavTorrents items are only rebuilt later and once per burst. It probably depends on the rebuilt tree state, or at least it is meant to follow it.

I'll let ScheduleTrackerItems take an optional callback that runs inside the dispatched delegate, right after RebuildTrackerItems. The Torrents handler passes RefreshTrackerSubItems as that callback. This keeps the ordering and the coalescing in one place. Adding a second BeginInvoke in the handler would queue one refresh per change and would not be tied to the rebuild. The Media call and the initial direct RebuildTrackerItems calls stay as they are. One edge case: when a rebuild is already pending, a later callback is dropped. That is fine, because the single pending rebuild uses the live collection and the same callback. A test should check that a burst of changes gives one rebuild and one passkey refresh, in that order.